The UI support test suite has several tests that imitate the package by hand: they build menu commands the way Initialize builds them, hook the rename and remove handlers onto the fake DTE's events themselves, and feed the firmware parser a recording stub. When the package's own wiring changes, these tests keep passing, so they prove little. The editor factories are also registered through a path that opens and loads in one step, which is not how the shell opens a document. I want the commands tested as a user runs them, and documents opened the way the shell opens them.

This test class carries four tests that rebuild the package's plumbing inside the test body. OptionsPageDecidesWhetherAddEmptyDriverShowsAndItWritesNoTemplate builds a DynamicStatusMenuCommand around AddDslItemHandler.QueryStatusVendorItems and AddEmptyDriver. RemovedAndRenamedModelsTakeTheirCompanionFilesAlong attaches RemoveProjectItemHandler and RenameProjectItemHandler to ProjectItemsEvents. RenamedProjectIsRenamedInItsTemplates subscribes RenameProjectHandler to SolutionEvents.ProjectRenamed. ParseFirmwareHandsTheSelectedHardwareDescriptionToTheParser swaps in a RecordingParser for SFirmwareParser and checks only the command's visibility and which file path the parser is given. Each test copies what Initialize does and then asserts against that copy. If Initialize drops a subscription or wires the wrong delegate, all four still pass.

The parser test is the weakest. It stops at the service boundary, so nothing checks that a header is parsed, that a broken annotation is reported, or that the .hardware model is kept or replaced. The FlowHost command-line tests can drive the package directly: run parse-firmware with a selected Board.hardware against a real header, read the dialog text from the output, and inspect the model file afterwards. That test checks that a header missing @output leaves Board.hardware empty and reports error 001a, and that a good header produces the hardwarePlatform, inputField and outputField elements. Given that, I delete the four hand-wired tests here, along with RecordingParser and the usings only they needed: System.Collections.Generic, EnvDTE, Microsoft.VisualStudio.Shell and the HardwareDescription namespace.

I considered keeping the rename and remove tests and moving the event hookup into a shared helper. That would still be a copy of Initialize, just in a different place. The better fix is to let the package initialise itself under a host and act on the project from outside it. Before deleting them, I need to check that the FlowHost suite really covers add-empty-driver with the options page switch, companion-file removal and rename, and project rename in templates. Otherwise this change quietly drops coverage. The parse-firmware and platform-setup tests are already written. I still need to confirm the rest are.

The second issue is how editor factories are registered. The reflection helper here calls p.Host.RegisterDocumentFactory(extension, factory.OpenDocData). I believe OpenDocData creates the document data and loads it immediately. The shell does it in a different order: it creates the document data, sets up the view, and only then loads. Loading before the view exists can hide ordering bugs in the designers, such as a view that expects an unloaded store, or load errors surfacing before a frame is there. Switching to factory.CreateDocData gives the shell's order. The same change is needed in the hardware and dataflow project helpers, which now pass CreateDocData and build the view in the callback. The helpers that read a model directly still call OpenDocData deliberately, because they want loaded data without a view.

One edge case: once registration uses CreateDocData, a document that fails to load must come back as a failed open, not as a half-built DocData. The new Open<T> helper returns null in that case, and the tests should rely on that instead of assuming a usable object. I also need to make sure no remaining test in this class depends on loading happening at registration time. The RepairProject test and the editor tests further down the class should still go through the host's open path without changes, but I will run them to be sure.

The tests should pin down the following. Commands run through the host reach the real handlers. Parse-firmware with a faulty header shows the "Parsing errors" dialog and leaves the model unchanged. A valid header rewrites the model with the parsed platform, vendor, version and fields. Documents opened through registered factories load only after their view exists, as they do in the shell.